The obsolete-field rules for formulas can report whether they are broken, but nothing outside them can ask which fields a given rule is about. Callers need that list, and by default it should be the fields the formula reads.

Today `RegleUtiliseChampObsoleteDansFormuleBase` only exposes these fields through `EnumererChampDansFormuleAssocie`. That method re-parses `formuleText` on every call with `Interpreteur.Interpreter`, passing a `ContainerGenerateurIdentifiantChamp` built on `champOwner`. If interpretation fails, it yields nothing. `GetChampsObsoletes` now builds on that enumeration instead of reading `FormuleExecution`. I want a public virtual entry point that delegates to it by default, so callers get one uniform way to ask a rule for its fields. Because it is virtual, a subclass such as the filter rule, which is becoming partial, can widen the set, for example with the filter's own bound field when its formula text is empty.

Two interpreter calls elsewhere in this change pass three extra trailing nulls, so I'm passing them here too to keep this call consistent. I still need to check which overload that selects.

A test should pin down two things:
- For a formula reading an obsolete field, the new enumeration returns what the formula reads.
- For an unparsable formula, it returns nothing.